The autofill script built for a saved login breaks when a CSS selector for the username field, password field or login button contains a single quote, backslash or similar character. Selectors such as attribute selectors (for example input[name='user']) are common, and today they end the JavaScript string early, so the script fails and the login is never filled. All three selectors should reach document.querySelector exactly as the user entered them.

The method builds one self-invoking JavaScript function in a StringBuilder. For each configured selector it emits a null check with document.querySelector and then either assigns a value or calls click(). The username and password values already pass through EscapeJavaScript. The three selectors, UserNameCSSQualifier, PasswordCSSQualifier and LoginButtonCSSQualifier, are dropped raw into single-quoted string literals. A quote inside a selector therefore closes the literal, and the whole script becomes a syntax error, so even the fields that would have worked are not filled.

The fix is to run every selector through EscapeJavaScript at each place it is interpolated, which is twice per selector because of the null check and the action. I could build a per-field helper or store the escaped selector in a local first, but the existing style inlines EscapeJavaScript calls, and keeping that style keeps the change small and consistent. I still need to confirm that EscapeJavaScript escapes single quotes as well as double quotes and backslashes. The password is wrapped in double quotes while the selectors use single quotes, so one helper has to cover both. If it only handles one kind of quote, I need to adjust it.

Escaping the backslash matters for CSS too. A selector with an escaped character such as #a\:b must reach querySelector with the backslash intact, so the JavaScript source has to carry two backslashes. A test should build the script with selectors containing a single quote, a double quote and a backslash. It should check that each literal is correctly escaped and, ideally, that the output parses as valid JavaScript.